The parameter `timeoutInMillisecondsSeconds` on `SendCurrentLocationIfUpdated` has a confusing name that mixes two units. It should read as plain milliseconds, matching `GetCurrentLocation`'s `timeoutInMilliseconds`. That way callers, and anyone reading the interface and its doc comment, can tell what the value means.

`SendCurrentLocationIfUpdated` takes `timeoutInMillisecondsSeconds` with a default of 10000. It passes the value straight into `GetCurrentLocation`, whose parameter is already called `timeoutInMilliseconds`. So the value really is milliseconds, and the "Seconds" suffix is just misleading. The interface declares the same odd name, and its doc comment says the defaults match `GetCurrentLocation` with a timeout of 10000. I'll rename the parameter to `timeoutInMilliseconds` in both the interface and the implementation so the two signatures agree. I'm not changing the type, the default or the parameter order.

Because the name changes, any caller that passes the timeout as a named argument will stop compiling until it is updated. I'll search the project for named uses of the old name. Positional callers are unaffected. Nothing changes at runtime, so there is no new behavior for a test to pin down. The main check is that the solution still builds.